The inventory client's startup fixture no longer works against the Furious container. It assigns the container to Global.UnityContainer, which is typed as the Unity 5 container. It also has no way to reach the server's ERP adapter, which the download window needs. The client should start, open the main window, reach server services through proxies, and shut down cleanly.

Today SetUp resolves an IContainerAdapter from the Furious container and hands it to Global.ContainerAdapter. It also stores the container itself in Global.Instance.UnityContainer. TearDown then disposes the container through Global.Instance.UnityContainer. That property is typed as the Unity 5 container, so the fixture's container does not belong there. DownLoadForm resolves IErpAdapter, but that interface has no client class. So unless something registers it, resolution fails when the user opens the download window.

The fix is to stop setting Global.UnityContainer and to dispose the fixture's own container field in TearDown. I also register an IErpAdapter instance obtained from the adapter's IProxyFactory via ResolveProxy, in the same way the AppClient startup now registers proxies for services with no client class. This probably depends on an IProxyFactory already being registered in this container, which I still need to check. The comment about Global being set before SingleDbAccess and the devices are created stays true and only needs rewording. Application.Run is now qualified as System.Windows.Forms.Application, probably because another Application type has become ambiguous. The test should check three things. The local database answers a count query. IInventory resolves to the proxy class and IErpAdapter resolves to a non-null instance. The main window opens with the title "资产盘点" and closes.